When a tile is opened while a recording is still active, its playback is deferred until the recording stops. By then the live-preview pane context is lost, so a tile opened from the preview pane opens as a normal player. The deferred open should keep the pane context it was requested with.

If the recording service's ActiveCount is above zero, the code captures the cancellation token and the Selected owner. It then queues a delegate through Host.QueueAfterRecordingStops, and that delegate later calls OpenPlayerTile. Nothing captures livePreview. By the time the delegate runs, the flag has probably already been reset by the code around it. OpenPlayerTile, which likely reads livePreview to pick pane or full playback, then sees false. So a preview-pane request turns into an ordinary open.

I'll capture livePreview into a local, pane, next to owner. Inside the delegate, after the existing checks pass, I set livePreview back to pane, call OpenPlayerTile, and clear it to false in a finally block so an exception can't leave it set. Clearing to false assumes false is the normal resting state; that still needs a look. When the checks fail, livePreview is never touched. A test should queue an open with livePreview true, end the recording, and assert the tile opens in the pane and the flag ends false.